The planner form's hand-written async plumbing is noisy and hard to read. Each async entry point copies the method builder into a throwaway local before starting the state machine. Every await spells out generic type arguments that the compiler can infer. The task-save state machine carries a field that only exists to be copied into another. Maintainers want this plumbing reduced to its plain form so the real logic stands out and later edits carry less risk. Opening inbox notices, showing the inbox and checklists, creating, saving and dropping tasks must all behave exactly as they do now.

Every async entry point in Planner sets up its state machine the same way. It stores the owner, creates an AsyncTaskMethodBuilder, sets state to -1, copies stateMachine.builder into a local named builder, calls Start with an explicit type argument such as Planner.ShowInboxMachine, and then returns stateMachine.builder.Task. The copy does nothing useful. Worse, it makes a reader wonder whether Start works on the same builder whose Task is returned. I want to call stateMachine.builder.Start(ref stateMachine) on the field directly, so the started builder is plainly the one whose Task is handed back. Inside MoveNext, the AwaitUnsafeOnCompleted calls, for example in LaneDrop.DropMachine, name both the awaiter type and the machine type, and both are inferable from the ref arguments. Dropping those type arguments does not change which overload is bound.

The task-save machine has a newBody field. As the logic reads now, it builds the request dictionary in newBody and then assigns it to body, and after that only body is used. I want the save logic to build body directly. Then newBody has no reader or writer and can leave the machine's field list. The remaining fields stay: form, repeat, body and savedAwaiter. Before I remove the field I need to confirm that nothing else in the project touches newBody. A search should settle it.

I choose these edits over a bigger one. The code invites rewriting each machine as an ordinary async method, but that would change how every state, awaiter field and label is laid out, across several partial files, all at once. Keeping the explicit machines and only removing the redundancy keeps the behaviour easy to check against what is there now: the same states, the same awaiter fields, the same resume labels. The same kind of tidying fits the neighbouring partial files. That means inlining single-use locals such as an endpoint string or a serializer alias, dropping redundant generic arguments on LINQ calls, and returning the Task.Run result directly instead of through a temporary. Those files deserve the same care, though inlining the serializer alias moves its read of json after an await.

The edge case I care about is a machine that completes synchronously. There, SetResult or SetException runs on the builder stored inside the machine, and the Task the caller gets comes from stateMachine.builder. Starting on the field keeps those two the same. So an awaiter that is already complete, like a status or refresh call that returns at once, should still produce a finished task with the right result or exception.

Tests should pin behaviour rather than structure. Saving a task should still send title, description, priority, due (invariant yyyy-MM-dd, or empty when unchecked), people and repeat. It should still throw the assignee validation error before any network call. Dropping a task onto a lane should still await the status update and then the refresh. Opening an inbox notice should still mark the entry read, re-read the inbox and select the matching task. Each of these is worth running with both an immediately completed call and a delayed one.